The icon catalog's SpecialCategoryImages and OverlayImages still return ImageProvider and build their images through a factory called `d`. That name says nothing about what it does. Both methods should return ExtraImageEnum and build it through a clearly named factory, so callers read and type-check cleanly against the new image-enum type.

Right now both catalog methods return ImageProvider. They build it with ImageProvider.d, generic over an enum: SpecialCategoryIcon for the category icons and EnumFlags for the overlays. Each call passes a lambda that maps a value to a resource image. The mapping logic is fine. The problem is the type and the factory. The ImageProvider type is probably being replaced by ExtraImageEnum elsewhere in the project, and `d` gives no hint that it builds an enum-keyed image table. I'll change both return types to ExtraImageEnum and call ExtraImageEnum.Create with the same lambdas.

I'm keeping the switch expressions as they are. Unmatched categories still map to null. In OverlayImages, combined flags and any value other than c or d also still yield null, so callers must keep handling a missing image. Anything that stores these results as ImageProvider needs a look and probably needs its declared type updated. A test should check that File and Folder resolve to their resources, that c and d resolve to their overlays, and that a combined flag value returns null.